The mock store scene that our scripted UI commands run against does not match the real game's store closely enough to drive a full purchase flow. There is no Klinks purchase button in the top bar. Switching to the store tab does not reset the store. The owned marker, purchase result text and purchase button all sit inside the purchase popup, which starts hidden. The "not enough Klinks" and "owned" labels have no text, and the popup background colours are never set. I want the mock to mirror the real layout so that scripts can buy items, run out of Klinks and go to buy more.

Right now the store part of the scene builder puts every purchase-related element under the PurchasePopup panel. That includes PurchasePopupItem, PurchasePopupPrice, PurchaseResultText, NotEnoughKlinksText, ItemOwnedText, PurchaseButtonObject, ConfirmPurchaseButton and NotEnoughKlinksBuyMoreButton. The popup is built with Panel(page, "PurchasePopup", false), which probably means it starts inactive. FindObject only walks active objects, so a script cannot reach the buy button or the owned label until something opens the popup. In the real layout, the purchase button, the owned text and the result text probably belong to the store page itself. Only the item and price texts, the confirm button, the not-enough-Klinks message and the buy-more button belong in the popup.

My plan is to reparent those elements to match that layout. I also want to give NotEnoughKlinksText and ItemOwnedText the literal texts "Not enough Klinks" and "Owned". FindObject is gaining a "Path[text]" form that returns the match whose children show a given TMP_Text or Text string, so those labels become selectable by what they display. That should make checks like "is this ship owned" expressible without new commands.

A few other things have to be wired as well. The StoreTab button should call StoreHandler.instance.ResetStore. A BuyKlinksButton with a BuyKlinksButton component, plus KlinksText and KlinksToolTip, goes on the bar. Both it and NotEnoughKlinksBuyMoreButton should call ControlCenter.instance.BuyKlinks. The Get calls for StoreTab and NotEnoughKlinksBuyMoreButton must run after those buttons exist, so they come after Store(...). StoreHandler probably reads PurchasePopupBackgroundPurple and PurchasePopupBackgroundGrey when it colours the popup front and back images. I'll assign each a two-element Color array, darker then lighter, so nothing indexes a null array. Whether two entries is what StoreHandler expects still needs a look.

A test should open the store tab and find PurchaseButtonObject without first opening the popup. It should resolve "ItemOwnedText[Owned]" only for an owned item, and reach the buy-more button through the popup when Klinks run short.